The ephemeris class that works out the ascendant and the midheaven from RAMC keeps its own private copy of the ecliptic obliquity. The project already holds this value in its shared angle-math helpers. With two copies, they can drift apart, and then these house angles would no longer agree with other ecliptic/equatorial conversions in the codebase. I want both calculations to use the single shared obliquity value, so there is one source of truth.

The ascendant and MC routines both convert a private ObliquityDeg (23.4392911) to radians for ε. The ascendant routine uses an atan2 expression and then settles which of two opposite points is rising by comparing oblique ascensions. The MC uses atan2(sin RAMC / cos ε, cos RAMC). AngleMath already exposes an Obliquity value, so this class is the odd one out. I will drop the local constant and pass AngleMath.Obliquity through the existing AngleMath.DegToRad calls in both places. I prefer that to keeping a local alias pointing at the shared value, which would only invite someone to retype a number later. Nothing outside this file needs to change.

Two things need a look first. The existing code feeds the value through DegToRad, so AngleMath.Obliquity must be in degrees. If it is already in radians, the conversion would be applied twice. I also have to check its exact numeric value. If it differs from 23.4392911, every ascendant and MC shifts slightly, and any stored expected values in tests would move with it. The quadrant behaviour of the MC formula does not depend on ε, so RAMC 90 should still give 90 and RAMC 180 should still give 180. Tests should pin those cardinal MC cases, plus at least one ascendant and one off-cardinal MC at a known latitude and RAMC, checked against values computed with the shared obliquity.